When a world is built from the command line with an asset list, only file paths (images, glTF models) are accepted. There is no way to place a built-in primitive such as "Cube" by name. Once a built-in is supported, it has to be handled correctly throughout the pipeline. It must be listed among the world's assets, but no file should be archived for it, since it has no source file. It has to survive a rebuild that passes no new assets. It also has to load in the player as the real built-in cube mesh.

Today BuildWorld takes the project path, a location name, a third argument that the test passes as null, and a list of asset strings, and the test treats each string as a file produced by TestFiles. After building, it rebuilds with an empty list, checks that Location.json in the .wbz archive is unchanged, and checks that the identifiers are "picture" and "triangle". To support a name like "Cube" in that list, the import path probably has to recognise a built-in name before it tries to treat the string as a path. Otherwise it would look for a file called Cube and fail or skip it. That code lives elsewhere and still needs a look. The entity identifier should be the plain name "Cube", matching how files take their base name.

In the asset export list, the built-in needs an entry keyed by its GUID so the player can resolve it. It has no file to copy, so its AssetFilename should stay null rather than pointing at an archive entry that doesn't exist. That is why the test asserts three assets but a null filename for CUBE_GUID, instead of expecting three archived files. The LocationJson helper only reads Location.json, so I'll give it an entry parameter that defaults to Location.json and read AssetExportList.json the same way. That keeps existing callers untouched. I'll keep the settings from CreateJsonSerializerSettings in one variable and reuse them for both deserialisations.

The end-to-end check matters most. I play the built world in a fresh PlayerScene and confirm that the placed "Cube" has a MeshFilter whose shared mesh has 24 vertices, which is Unity's built-in cube. That pins down that the player resolves the GUID to the primitive and doesn't load a missing file or an empty mesh. FrameLoop.Reset is needed again before playing, as it is between the two builds. The rebuild case confirms that the built-in survives a second build without being re-supplied.